ExtractFileName in clsNewTitleKanri only recognises a backslash as the directory separator. When a path uses forward slashes, as on Unix-style systems or in test paths like "/data/…", the whole path comes back instead of just the file name. It should handle either separator.

Right now ExtractFileName takes everything after i_strPath.LastIndexOf("\"). If there is no backslash, LastIndexOf returns -1, so Substring(0) hands back the full string. That is fine for a bare name but wrong for "/work/sql/x.sql", which yields the full path instead of "x.sql". The fix is to look for the last occurrence of either "\" or "/" in a single call. LastIndexOfAny over both characters does this and keeps the -1 fallback, so a bare name still comes back unchanged. I could call IO.Path.GetFileName, but that only honours the current platform's separators, so a Windows-style path read on Unix would not split on "\". Handling both characters explicitly is predictable everywhere.

For edge cases: mixed separators resolve to whichever comes last, and a path ending in a separator gives an empty string, as it did before for a trailing "\". The doc comment and the inline comment need to name both separators. Callers probably don't need changes, but ones that build paths and feed them here are worth a look. A test should cover backslash paths, slash paths, mixed paths and a bare name.